Typing a stock code into the buy, sell or subscription (shenGou) panel does not look up that code. The name never appears and the minimum trading unit and price step are not loaded. Instead the panel acts as if a trade had just gone through: it resets the buy button and then either jumps to today's orders page or clears the form. Entering a code should show the instrument's name on the right panel and load its trading unit and price step. Orders depend on those values.

Today initBuyCodeData ignores its flag and hands straight to tradeSuc. That is the post-trade routine: it queues work to the UI thread, calls ChangeButtonStatus(btnbuyOp), and then, depending on autoJump(), either fires btnTodayWtCheck_Click or runs tradeClear("market", stockCode, "market") with isQuickTradeBuy set. So every code entry runs the "order succeeded" flow. The comment above the method describes that flow, not what the method's name and callers expect. The cause is simply the wrong routine wired in.

I'll make the method do the lookup directly and synchronously. It gets the unit from AddIns_Global_View.tradeBizUnity.getBuyUnit and the price step from getFloatnum, and mirrors both into the buy and sell fields. Storing the unit in buyPrice/sellPrice is an unclear naming I keep, since other code probably reads those fields. The name comes from getOtcName, trimmed by nameMostLeng. It goes to hsLabel32 for "generalSell", and to lbStockName for "generalBuy" and "shenGou". Any other flag updates no label but still loads the unit and step. No ThreadPool/Invoke hop is needed if callers are already on the UI thread, but I should confirm that.

I'm dropping tradeSuc. Before that I need to check whether any real trade-success path still calls it. Another file in this effort unhooks a trade_SendSuccess subscription, which is probably related, but I'll verify. Tests should pin down three things. Each flag writes the name to the right label. The unit and step fields get filled. Entering a code no longer navigates to today's orders or clears the form.